In the function references view, the three lists (templates, lite templates and composition templates) are meant to act as one selection: choosing an item in one list should clear the other two so only one template or composition is shown. When the user moves from a selection in one list to an item in another, the item just clicked loses its highlight, so no list shows the current choice. Picking an item in any list should leave that item selected and clear the others.

Each of the three SelectionChanged handlers clears the other two lists by setting their SelectedItem to null, and it does so before checking e.AddedItems. Setting SelectedItem to null on a list that has a selection raises that list's own SelectionChanged with no added items. Its handler still runs the unconditional clearing, so it nulls the other two lists, including the one the user just clicked. Only the view model call is guarded by the AddedItems check. The outer handler still has the clicked item in its own event args, so the view model probably still gets the selection, but the list the user clicked ends up with nothing selected.

The fix is to move the clearing inside the existing e.AddedItems.Count > 0 block in all three handlers. A genuine user selection still clears the other lists. The nested events caused by that clearing carry no added items, so they now do nothing and cannot reach back into the list being selected. I prefer this to a reentrancy flag on the view because the handlers already separate "something was selected" from "something was cleared", and the comment in the ListBoxTemplates handler already describes the empty-event case. I only need to extend that comment to say the clearing is skipped too. The cost is that a selection removed in any other way now leaves the other lists untouched, which is fine because a list with no selection cannot conflict with the others.

A test should select an item in one list, then an item in another, and check three things: the second item stays selected, the first list is cleared, and the view model receives exactly the second selection. It should cover all three pairings, because the composition list matches KeyValuePair<FunctionCompositionId, string> rather than template ids.